In the Android app launcher's OpenApp method, the local variables holding the Unity player class and the current activity have cryptic two-letter names, `up` and `ca`. Anyone reading or maintaining the launch-or-open-store logic has to work out what each one is. They should have descriptive names so the method reads clearly, and its behaviour should stay exactly the same.

OpenApp gets the UnityPlayer Java class into `up` and reads its static `currentActivity` into `ca`. From `ca` it gets the package manager, asks for a launch intent for the bundle id and calls startActivity. If the app is missing, the intent is null, startActivity throws, and the catch block opens the store. The finally block disposes each Java object, and the launch intent only if it is not null. The only problem is readability. `up` and `ca` say nothing, while `packageManager` and `launchIntent` in the same method already have full names.

I'll rename them to `unityPlayer` and `currentActivity`, matching the Java class and the static field they hold. Every use has to change together: the currentActivity lookup, the getPackageManager call, the startActivity call, and both Dispose calls in finally. I won't touch the try/catch/finally structure or the null check on launchIntent. No test should change, because this is a pure rename. A compile check that no old name is left over is the only thing to confirm.